A file with several demand sets needs to survive a save and reopen intact. After a user runs all sets, saves, and opens the file again, picking any set in the main window's demand set box should show that set's own results and its own value for any independent item. Values that are not independent should fall back to the global value. The file fixer that runs on opening should also find nothing to change in a file the program has just written. At present nothing guards this round trip, so a regression could silently mix up or lose per-set data.

The existing tests in RunAllSetsTests cover running every demand set through RunAllSetsTransyt.RunSets. They check what happens in memory, but nothing follows the data through to disk and back. Per-set data is the part most likely to break there: values made independent through DemandSetManager.ActivateIndependence, and the results each set's run leaves behind. A regression in PrepareSetsForSave, or in how the loader restores sets, would go unnoticed until a user switched sets and saw another set's numbers.

I plan to build the scenario end to end in one test. I load TwoJunctions, register it as an open file, and add two more demand sets with CreateAndAddNode so there are three. Then I make the first traffic stream's initial queue independent in the first set and give it a value that differs from the global one by 7. RunSets takes a per-set callback. I use it to call ExecuteGuarded and, after each run, record the network performance index against the current set's ID. That gives me per-set expectations without assuming what the model computes.

For saving, I don't go through the Save command, because it sits behind the demo gate. Instead I repeat what it does once past that gate: call PrepareSetsForSave, stamp AttVersionLastSavedFrom, and write the serialised data with DataFile.WriteFile to a temp path. The risk is that this copy drifts from the real Save path, so it is worth a comment saying which path it mirrors. Before reopening, I load the written XML and run UtilXmlValidation.SyncNodeWithSchema against the schema root. Its change count must be zero, so that what we write and what the fixer expects stay in step.

For reopening, I use OpenFileByName as File > Open does, then drive mainWindow.ctlDemandSets rather than setting the current set on the manager directly, because the combo box is the path users take. I check there are three items and visit them in the order 2, 0, 1. Visiting them out of sequence catches state left over from whichever set happened to be active at load. For each set, the performance index must match the recorded value to three decimal places. The queue must equal the global value plus 7 only for set ID "1" and equal the global value otherwise. That covers both an independent value leaking into other sets and one being lost. The temp file is deleted in a Finally block.

If the test fails, the fix probably lies in the save preparation or in set restoration on load, and that still needs a look. The test itself only pins down observable behaviour: the fixer finds nothing to change, the set count is right, and each set's own results and values come back after reopening.